Getting a command for a wrapped connection takes a static call that reads awkwardly next to the new fluent command helpers, such as the retry execution methods. Callers want to get a command straight from the query string, chained into those helpers. The file also still imports a namespace it does not use.

Today GetCommand(string sqlQuery, IDBConnection conn) is a plain static method. It passes conn.Connection to Statics.GetCommand so the underlying connection picks the provider, and then adds the wrapper's current transaction. New extension methods on IDbCommand now exist, such as ExecuteNonQueryWithRetry and GetCommandTextFilledWithParameters, and calls read more naturally as a chain starting from the query text. Marking the first parameter with `this` makes the method an extension on string. Existing static calls keep compiling, so no caller has to change. That is lighter than adding a second overload or a new builder type. For the extension to be found, the class must be static and non-generic. It probably already is, but I should confirm. Callers also need `using valreza.Data`.

An extension on string shows up in IntelliSense for every string wherever the namespace is imported. That is acceptable noise here. I also drop the unused valreza.AF.Consts import. A test should check two things: that the string-receiver form and the static form return equivalent commands, and that the wrapper's current transaction is still attached to the returned command.